In the purchase-logging code, the item's display name is held in a local called `s`. That name says nothing about what it holds, which makes the shop message logic harder to read and review. Rename it to something descriptive, and keep the logged messages exactly as they are.

The purchase log builds a display name from `item.getTheName(false)`. It switches to `getLowerCaseName()` when the item is a `Stackable` with more than one in the stack. That string then fills the `%s` slot of one of two localized templates: the singular "You buy %s for a gold coin." when cost is exactly 1, and the `%d` variant for every other cost. The only problem is that the local is called `s`. Next to format strings full of `%s`, a variable named `s` is easy to misread as part of the format syntax.

I'm renaming it to `name` across the method: the declaration, the stack override and both `getString` calls. This is purely local, so nothing outside the method is affected. The template keys, argument order and the int type of `cost` stay exactly the same. An existing or new test should keep checking the log text for a single item, a stack, a cost of 1 and a cost of 0, so the rename provably changes nothing in the output.